The start-up code in MainApp looks up the SoundManager and MusicManager by declaring each local on one line and assigning it on a later line. That split adds noise without changing behaviour. The declarations should be folded into single initialised statements so the code is easier to read, with behaviour unchanged.

At start-up, when Application.loadedLevel is above 1, MainApp declares a SoundManager local, then assigns it from FindObjectOfType(typeof(SoundManager)) in a separate statement. Only then does it check it with RuntimeServices.ToBool. MusicManager is fetched the same way, outside the level check. Each declaration is followed by a blank line and then the assignment, so every lookup takes three lines for one value. The same pattern shows up in Goop and MusicManager, and I'm tidying those alongside this one. In MusicManager there is also a redundant self_ alias for this to drop.

The fix is to declare and initialise in one statement, keeping the explicit casts and the ToBool checks exactly as they are. I'm not swapping ToBool for a plain null check or for generic FindObjectOfType in this pass, because that could subtly change how a destroyed Unity object is treated. Keeping this a pure readability change means it needs no new tests. A manual check that level-start audio and music still play on levels past 1 is enough.